Several Android UI test classes each carry private copies of the same chores: rejecting advances still waiting for the office and then creating and submitting a "Deposit" advance, tapping a list row once it is laid out, and picking claim-flow choices and going on. These copies have already drifted. The approved-comment case also lives in the wrong class, as a theory case next to the not-acknowledged one. I want one shared way to do each chore, so the copies stop drifting. The approved-advance detail test should also check that the category comment it opens is the member's own.

Today this test class has its own private `TapRowOnceShown`, which awaits `AppSession.Row` and then calls `AppSession.TapRow`. It also has a private `SubmittedAdvance(amount)` that resolves `IAdvanceService` and creates an advance with one category (id 3, comments "Deposit"), then submits it. Before the first call in each test, the callers loop over `Advances()` and reject every submitted one through `AppSession.Office`. Another test class does the same rejection loop inline and builds its own advance. A third class has `ChooseAndGoOn`, which waits 300 ms and for `!page.IsBusy`, then taps a choice and Next. This class's `Pick` overloads do almost the same thing but skip the busy wait.

The cause of the problem is plain duplication. The "one advance of a category waits at a time" rule is enforced by hand at every call site. If a caller forgets it, the server refuses the new submission. I want the rejection to live inside the shared helper, so no caller can forget it. So I'll put `SubmittedAdvance(moveId, amount)` and `TapRowOnceShown` on `AppSession`, next to `Office`, `Row` and `TapRow`. Every test class already uses those, so it is the natural home. Extending a base class would not help the class that reaches everything through `Sections`/`AppSession`. The advance helper returns the id as an int, so callers build their office paths from it directly.

For the claim flow I'll keep `Pick` and `Next` in this class but make them internal, so the other class can call `Pick(type)`, `Next()`, and so on. Then `ChooseAndGoOn` can go. To match what it guarded, `Pick` now waits on a new `Loaded<T>` helper: the page, a 300 ms delay, then `!page.IsBusy`. Otherwise a tap could land before the page has read the profile and claims, and it would not be validated. `ChooseAndGoOn` also checked `button.IsSelected`. The existing `Pick` conditions check `page.SelectedItem.Equals(type) && page.IsValid` for types, and valid-or-error for categories. Those probably cover the same ground, but it is worth watching whether the category case ever settles on an error the other test didn't expect.

`Answer` currently loops up to 200 times with a 25 ms delay and then asserts at the end. I'll fold it into `AppSession.Until` with a predicate that returns true once the wait is done and otherwise dismisses any showing APP_FEEDBACK dialog. The timeout and failure message then come from `Until`, like every other wait here. The exact time limit is whatever `Until` uses, which I should confirm is not shorter than what the flows need.

The approved-comment theory case in the other class moves here, into `AnApprovedAdvancesDetailReloCardAndEstimateShowTheirAmounts`. That test approves the advance with the office's category comment "Send the signed offer first." attached. It then asserts the comment button is visible, taps it, and checks that `AdvanceShowCommentViewModel.Comment` is "Deposit", meaning the member's own. Then it presses back once before the existing back to Finances. The other class becomes a single fact for NotAcknowledged, and its doc comment points here. The payments section also drops its inline rejection loop, because the helper now does that.

Callers to update: every `TapRowOnceShown` call becomes `AppSession.TapRowOnceShown`. The `SubmittedAdvance` calls gain `MoveId`. The unused using directives for advance DTOs and `ViewModels.Models` go from the classes that no longer need them, and `AppSession` gains the contracts and advance DTO usings. The test should pin down that the member's comment wins over the office's once approved, and that repeated submissions never trip the one-waiting rule.